The tabular layout code is full of explicit casts, such as (RowDescriptor), (ColumnDescriptor) and (Node), on values that appear to already carry those types. Examples are the results of GetRow(0) and GetColumn(0) on a grid, the Row and Column of a partition cell, and entries of cellNodes. The casts add noise and suggest a type mismatch that probably does not exist. They also make the placement and bounds code harder to read. I'd like these redundant casts cleaned up, with behaviour, layout results and public API left unchanged.

In several places this layout class reads a row or column descriptor and immediately casts it. That happens where the old first row and column are saved before the grid's rows and columns are cleared, both for grid and for partitionGrid. It happens in the loop over pp.Cells that computes the min/max X and Y bounds from ComputedPosition, ComputedWidth and ComputedHeight. It also happens in the loop that places each cell's node and assigns ComputedPosition to columns and rows, where a Node is also cast out of cellNodes. The casts do nothing useful if GetRow, GetColumn, PartitionCellId.Row and PartitionCellId.Column already return RowDescriptor and ColumnDescriptor, and if cellNodes is already typed as Node. Since I intend to touch only this file, that is the premise I rely on. Before dropping each cast I still need to confirm those declared types in the grid and partition cell types. If any of them returns a base type, removing its cast would stop the file from compiling rather than quietly changing behaviour.

The fix is simply to drop the cast and keep the explicitly typed local declarations (RowDescriptor rowDescriptor, ColumnDescriptor cd, Node v, and so on). I could switch these locals to var. Keeping the named types preserves the documentation value at each site and keeps the change minimal. I am not going to add overloads or change the return types elsewhere. The goal is a cleanup confined to this file, not an API change.

The edge cases here are about semantics staying identical. A cast from a value already of that static type is a no-op at runtime, so it cannot throw. That holds for null too: the check on v != null before graph.SetLocation behaves the same whether or not a null entry in cellNodes was cast. The ordering of the saves matters. The first row and column are still read before GetRowsInternal().Clear() and GetColumnsInternal().Clear(), and nothing in that order changes. The check on columnDescriptor.Index == columnCount - 1 that advances gypos and resets gxpos is also untouched.

No other sites need changing for this to build, assuming the types check out. Existing layout tests that exercise partition grids should still pass with identical node locations and identical computed row and column positions and sizes. A test worth having, if none exists, lays out a small multi-row, multi-column partition grid. It would assert the ComputedPosition of each row and column and the node coordinates, pinning down that the cleanup is purely cosmetic.